Switching the current product means setting the current product item, judgment setting and weight data from the three collections. That is repeated in the product-change form, the board-reply handler and start-up. The copies could drift apart and leave one current value stale. Switching should happen in one place.

Right now, in this form's product-change code, after saving the counter file and setting SystemConfig1.ProductNumber, I assign CurrentProductItem, CurrentJudgmentSetItem and CurrentWeightData from CollectionProductItem, CollectionJudgmentItem and CollectionWeightData at index number - 1. The main form does the same when the board reports a product number and again during initialization, where it indexes with ProductNumber - 1. If a fourth "current" item is ever added, every site has to be found by hand.

I'll give the main form a public SetCurrentProduct(number) that takes the 1-based product number and does the three assignments. All three sites will call it, this one with number, after ProductNumber is set. Passing the number rather than an index keeps the off-by-one inside the helper. Nothing checks bounds today, and the helper won't either. Average-tracking loading stays outside, since it depends on a config flag. A test should check that after switching products all three current references equal the collection entries at number - 1.